Several store methods in this class have names that do not describe what they do, such as sets_PrefabPool, gets_DeviceType, get_GraphApiUpserAgent and get_xCrcCheckEnabled. They should get Spanish names that match the rest of the class and say what each one does, so the purchase code is readable and maintainable.

Each of these methods has a clear role that its name hides. sets_PrefabPool looks up a product by ID through controller.products.WithID, stores its localizedDescription in localizacion, and returns localizedPriceString. gets_DeviceType logs a debug message and starts a ConfigurationBuilder with StandardPurchasingModule. get_GraphApiUpserAgent logs the PurchaseFailureReason and calls cg.CompraFallida. get_xCrcCheckEnabled stores the offer and the ProductoGoogleStore to buy. Even the parameter get_Enabled is really a product ID. Why the names are like this is unclear. I'll name them in the class's Spanish style: DamePrecioCopia, IniciarTiendaCopia, OnPurchaseFailedCopia and ComprarProductoCopia, and rename the parameter to id_producto. The "Copia" suffix keeps them distinct from what are probably existing methods with the base names.

The bodies stay exactly as they are. This is only a rename. No other file changes, so I still need to check for callers of the old names. That includes string-based references such as Unity inspector events, SendMessage or Invoke, which would break without any compile error. A test should confirm two things: the price lookup still returns the localized price string and sets localizacion, and the failure handler still calls CompraFallida.